BaseUtility is reached through several different paths. In this file that means an alias to SyvaVia.ncBaseUtility.BaseUtility, a full SyvaVia.ncBaseUtility path, and SyvaVia.BaseUtility. Elsewhere it is reached through ClassesBasicas and GlobalsSig4 paths. Calls to it should resolve to the single SyvaVia.BaseUtility so every part of the system reads system code and list keys the same way.

Right now this file has a using alias at the top that binds BaseUtility to SyvaVia.ncBaseUtility.BaseUtility. Even so, the call that fills param[3] spells out SyvaVia.ncBaseUtility.BaseUtility.GetCodigoSistema() in full. The ChaveLista() call for the sglista batch key goes through SyvaVia.BaseUtility instead. So one class reaches its helpers through two different locations. Other files do the same with SyvaVia.ClassesBasicas and SyvaVia.GlobalsSig4 paths, or with a `using BaseUtility;`. That makes it unclear which implementation answers GetCodigoSistema, and the procedure's results depend on that value.

I'll drop the alias and call BaseUtility.GetCodigoSistema() and BaseUtility.ChaveLista() unqualified. Keeping the alias and pointing it at SyvaVia would work, but it would be out of line with the other files, which add `using SyvaVia;`. I still need to check how this file resolves SyvaVia now, either through its namespace or through an import outside the lines I'm editing. Once the old ncBaseUtility, ClassesBasicas and GlobalsSig4 copies stop being referenced, they should probably go. A test should confirm the project compiles and that the system code passed to the procedure matches SyvaVia.BaseUtility.GetCodigoSistema().